In PeopleGenerator's spawning loop, the local names are hard to follow. The spawn point is called objPath and the chosen prefab is called obj. I want names that say what each thing is, so the loop reads clearly and can be maintained safely. Behaviour must not change.

The loop shuffles peopleReferences with a System.Random and takes at most numberOfPeople of them. For each spawn point it picks a random prefab from people, and the same prefab can come up more than once. It instantiates the prefab and saves the new object's local position, rotation and scale. It then sets the parent to the spawn point and puts the saved values back. The iteration variable is named objPath, which suggests a path object rather than a spawn point. The chosen prefab is named obj, and it sits next to newObj, the instance, which makes the two easy to confuse.

I'll rename objPath to peopleReference, matching the collection it comes from, and obj to prefab. I'll keep newObj, since it already reads clearly against prefab. This is a rename only. The ordering, the Take limit, the random picks and the save-and-restore around reparenting all stay the same. Both names are locals, so nothing outside this method needs to change. Existing behaviour is enough to check against: spawn points filled, one person each, and local transforms kept.